The check that decides whether a URL stays inside the app is available only in the client's navigation extensions, so server-side or other shared code cannot reuse it. That code would have to duplicate the check or skip it. The same rule should be usable across the solution without copying it.

Today `IsAppRelativeUrl` sits in `NavigationExtensions` in `AdminPanel.Client.Core.Extensions`. It accepts a string that starts with '/' and rejects null, absolute addresses, "//host" and "/\host". That class is otherwise about `NavigationManager`, with helpers like `GetRelativePath`, but this method is only a string predicate with no client dependency. Because it lives in the client project, code outside it probably cannot reach it. So I am moving it into a new `UrlExtensions` class in `AdminPanel.Shared`, keeping the body and doc comment unchanged. I am not adding a second copy on the server, because two copies would drift apart.

The callers in the client now need a `using AdminPanel.Shared`, and I still need to check whether the client projects already reference the shared project. A test should pin down the documented cases: "/dashboard" is accepted, while null, "https://…", "//host" and "/\host" are rejected. It should also check that a bare "/" is accepted.